Saving the machine settings screen fails when the default freight modality lookup has nothing selected. It should still save everything else the user typed and keep the freight modality that was saved before, instead of failing with an error.

Right now the save handler writes each setting in turn. For fretePadrao it calls int.Parse(leModalidadeFrete.EditValue.ToString()). When the lookup has been cleared, EditValue is null, so ToString throws. That throw happens partway through the assignments. Settings after it, like nomeServicoSqlServer, fastReportMDI and exibePainelTwitter, are never assigned, and the rest of the handler probably never runs either, including whatever saves the settings. I could fall back to a default modality, but picking a value the user never chose is worse than leaving the stored one alone. So I only assign fretePadrao when EditValue is not null, and otherwise the previous value stays.

A test should save a known fretePadrao first. It should then open FConfiguracao, clear the lookup, set tbServicoSQL to a new value and click the save button. It should check that no message box appears, and after Reload that the SQL service name was stored and the old modality is unchanged. Because the test writes real user.config files, it must restore them afterwards.